The node type HP exposes its members under cryptic single-letter names: C for text, F for adding a child, H for children, A for the tag. Every serializer and parser is hard to read and review because of this. The members should have descriptive names, and the output produced must stay exactly the same.

This builder creates an HP node with code 1544. It attaches a child with code 1546 holding CollectionId when that is non-null. It attaches another child with code 1548 holding Estimate, formatted with the invariant culture, when Estimate has a value. Both children are set through dd.C and attached with d.F. Readers have to know that C means text content and F means append child. I am renaming the members on HP itself rather than adding descriptive wrappers alongside the old names, because keeping both would leave two ways to do the same thing. So C becomes Text, F becomes Add, H becomes Children, and A becomes Tag.

Because the members themselves are renamed, every caller has to move together. That includes the other ToNode/Build methods and the parsers that switch on child.A and read child.C. Some parser comments still say "C" and "A". Those probably need updating too, or a later reader will be confused. Behaviour must not change: the same tags, the same order, null fields still skipped, invariant formatting kept. A test should serialize a sample with both fields set and with both unset, and compare the output against the pre-rename result.